Level cells are about to become larger than one world unit, but the camera still reads the level's left, right, floor, ceiling, width and height as if they were world coordinates. Those values count grid cells, so on a scaled grid the camera would stop scrolling well short of the real edges. It would also treat levels as small enough to centre when they should scroll, and centre them at the wrong point. The camera needs to keep stopping exactly at the level's true world edges and centre only levels that really fit on screen, whatever size a cell is.

Right now, when `stopAtBorders` is on and a `LevelChunks` exists, `CameraBrain` takes `lc.LevelWidth` as the level size in world units. It clamps `targetpos.x` between `lc.LevelLeft + b.x` and `lc.LevelRight - b.x`, and `targetpos.y` between `lc.LevelFloor + b.y` and `lc.LevelCeiling - b.y`. A level narrower than `CAM.WIDTH + 2`, or shorter than `CAM.HEIGHT + 2`, is centred instead, and the vertical case also zeroes `curCenter.y`. All of this only holds while a cell is one unit. `LevelChunks` is moving to cells `CELL` units wide while its bounds stay integer cell counts. Every comparison here would then mix cells with world units, and `b`, `CAM.WIDTH` and `CAM.HEIGHT` are probably in world units.

I could give `LevelChunks` world-space bound properties. But the fields are public ints that other code and tests read as cell counts, and those callers already convert with `LevelChunks.CELL` at the point of use. So I'll do the same here: scale the width, each bound and the height by `LevelChunks.CELL` where they're compared or assigned. That keeps one convention across the codebase. The `leftBorder`/`rightBorder` fallback is already in world units and stays as it is.

The centring thresholds are the subtle part. `levelSize` becomes a world width, so the `CAM.WIDTH + 2` test now decides centring by real size. That shifts which levels scroll, and the constant's comment picks its value around whether the first Cave scrolls. The height test has to be scaled the same way, and the centre point becomes `LevelFloor * CELL` plus half the scaled height. A test should place the player past the right edge of a wide level and check the camera settles at `LevelRight * CELL - b.x`, do the same at the floor and ceiling, and check that a level narrower than the screen is centred on its world midpoint with `curCenter.y` zeroed.